Updating an IPL file a second time fails. Before rewriting a modified IPL file, the tool copies it to a "b" backup, and that copy throws if the backup is already there. Users need repeated updates to work, with the backup simply refreshed each time.

In the branch for fileStatus 2 (a modified IPL file), the code first calls System.IO.File.Copy to copy gtaLocation\fileName to the same name with "b" appended. Only then does it read the lines and open a StreamWriter over the original. The existing comment already says this: File.Copy without an overwrite argument throws when the target exists. So after one successful update, every later update of that IPL file stops at this copy, before the file is rewritten.

I'll use the File.Copy overload that takes overwrite set to true, and update the comment. The new behaviour keeps only the most recent backup, the state of the file just before this update. Earlier backups are lost, and I'm accepting that over adding numbered or timestamped backups. A test should update the same modified IPL file twice. The second run should not throw, and the "b" file should match the content from just before that second write.